Three things in the file list pane need fixing. When a drive is selected for an action that needs a file, the warning looks up the wrong text key, so it does not show the intended message. Under Mono, in list mode, once the columns are wider than the pane, the pane keeps repainting and never settles, so the program becomes unusable. The pane's context menu also has no way to split the pane sideways or vertically, to close a pane, or to replace a file. These actions should be reachable from that menu.

Right now the paint and layout routine hides the horizontal scroll bar on every pass. It computes mColMax, mRowMax and mDispMax, sets hScrollBar.Visible to false, and then, in list mode (DispMode 0), turns the bar back on when the cell width needs it. In that case it also sets the bar's Maximum, LargeChange and SmallChange and gives up one row. On Windows that flip is harmless. Under Mono, though, each change of Visible repaints the control at once. That repaint runs the same routine, which hides the bar and shows it again, and so it never ends.

I plan to keep the decision in a local flag, swHBar. The list-mode branch sets that flag in place of showing the bar, and Visible is assigned once, after the rows are counted. When the layout is stable, every pass assigns the same value. The assignment then should not count as a change, so the loop has nothing to feed on.

I also considered a re-entrancy guard around the paint, or comparing against the current value before assigning. A guard would hide the cause, and it could drop a paint that is really needed. A single assignment is simpler, and it keeps the rest of the routine the same. The row decrement and the mDispMax adjustment stay where they are. The check just after, which clears the horizontal offset when hScrollBar.Visible is false, still reads the right value, because the assignment now comes right before it. I will leave a short comment explaining why Visible is set only once, so no one later puts the early hide back.

The drive warning passes "WNotSelectDrive:" to mLang.GetValue, with a stray colon. That is almost certainly not a key in the language table, so the user probably sees the raw key or an empty string and not the message. I am dropping the colon. The language file still needs a look to confirm that WNotSelectDrive exists there with the intended text in every language.

For the menu, the layout submenu now holds three items, for the tree, the list and the view. After them I am adding 横分割, 縦分割 and ペインを閉じる, wired to menuSplitX_Click, menuSplitY_Click and menuColseFiler_Click. In the file submenu, ファイル置換 goes directly after ファイル名変更 and is wired to menuFileTikan_Click. Each new item needs its field declaration, its construction in InitializeComponent, its place in the AddRange calls, and its Name, Size, Text and Click handler. Size should match its siblings: 142 wide in the layout submenu and 180 in the file submenu. The handler methods have to exist, or this will not compile. Splitting probably relies on the Filer constructor that copies the source pane's settings. A file replacement may take a while, so it could report through the new progress dialog, but I still need to check how the handler is meant to work. The name menuColseFiler is spelled oddly. I will keep it as it is so that it matches its handler.

Tests can start the program through the App helper with a chosen Config.txt. One test should open a folder in list mode with the pane narrower than the columns. It should check that Application.DoEvents returns and that the horizontal bar ends up visible with one row fewer. Another should widen the pane and check that the bar hides and the offset resets. A third should select a drive and trigger the action, then check that the warning text comes from the WNotSelectDrive entry. A fourth should check that the four new menu items exist in the right submenus and in the right order, and that clicking split and close changes the number of panes as expected.